Three gameplay components misbehave. The chase and face-target AI components ignore their Enable setting, so an object keeps steering or turning toward its target after being switched off. The fade component's FadeSeconds is not a duration: a larger value fades faster, the speed depends on tick count rather than time, and fade-in never stops at full visibility. The spawner's random offset is discarded, so every spawn lands exactly on the spawner and can appear on top of the player. Disabling AI should freeze its steering, fades should take FadeSeconds seconds, and spawns should be offset.

The move-towards component's ProcessTick assigns Physics.Velocity from T2DVectorUtil.VelocityFromTarget every tick with no check at all. The face-object component likewise computes a desired angle and rotates every tick. Both carry an _enable field, but neither ProcessTick reads it, so setting Enable to false has no effect. I'll guard the move-towards assignment with _enable and return early from the face-object tick when disabled. Since disabling should not reset anything, the chaser keeps whatever velocity it last had. That is the behaviour I want the test to pin down: after disabling and moving the target to the other side, the X velocity stays at -5 rather than flipping. For the watcher, the rotation should be identical before and after half a second of disabled ticks.

The fade component subtracts _fadeSeconds / 1000 per tick, as its own comment admits. With FadeSeconds = 1 that is about a thousand ticks, and a bigger number is faster, which is the opposite of what the name promises. It also ignores dt, so the duration depends on the tick rate. I could keep the per-tick model and just invert the constant, but ProcessTick already receives dt. The name says seconds, so dt / _fadeSeconds is the honest fix: a full fade from 1 to 0 then takes FadeSeconds seconds whatever the tick length. Fade-in has the same step and no upper bound, so visibility keeps climbing past 1. I'll clamp it with Math.Min at 1.0 and clear _isFadingIn once it reaches full visibility, so the component stops working on it. Fade-out still deletes only when visibility drops to zero or below and RemoveOnFadeout is set. That condition stays as it is.

The fade test currently relies on the old arithmetic: FadeSeconds = 100 gives 0.1 per tick, so five frames reach 0.5. It has to become time-based. With FadeSeconds = 2, one simulated second should put both the fading-out and fading-in sprites at about 0.5. Tick granularity makes exact equality unrealistic, so two decimal places is the right tolerance. After another 1.1 seconds, the fading-out sprite must be unregistered and the fading-in one must still be registered. The extra 0.1 seconds gives margin for the last tick to push visibility to zero.

In the spawner, a position is computed from angleMod with cos and sin times _offset, and then the very next statement overwrites it with _sceneObject.Position. That is why the comment says it doesn't seem to do anything. I'll drop the overwrite and reword the comment to describe the intent plainly.

That breaks the spawner test, which currently asserts each shard sits exactly at (5, 6). With the random angle, the position is no longer deterministic. What stays fixed is the distance from the spawner, so the assertion should check that each shard is at length 1 from (5, 6), probably matching the offset configured in that test, within three decimals. The count assertion of two shards is unaffected.

For the AI test, I need handles on the component instances. I'll construct the ai_MoveTowards and ai_FaceObject objects into locals before passing them to Thing, so the test can flip Enable afterwards.